In shapefile exports of area features, the attribute table puts the LENGTH column before the AREA column. Users want AREA to come first, then LENGTH, so the dBase output follows the expected column order for polygon attributes and matches downstream tools and templates.

Right now the block that builds the area field list adds a LENGTH descriptor and then an AREA descriptor, both numeric ('N'), 18 wide with 8 decimals. In dBase the field order in the header sets the column order, so AREA lands second. The fix is to swap the two Add calls so AREA is added first and LENGTH second. The type, width and decimals stay as they are. I'd rather not rename fields or change other logic, because the column order is the only thing that's wrong.

What else has to change is where rows are written. Values are probably filled in by position, so the code that writes each record's area and length numbers has to follow the same order. Otherwise AREA would hold perimeters. That code still needs a look. The lines-areas code column added afterwards keeps its place after both. A test should export a polygon, read back the header, and check that AREA comes before LENGTH and that each column holds the right value in the user's units.